The memory code no longer matches the current audit, ignore-list and undo APIs. It uses enum members and named arguments that have since been renamed, so it probably fails to build. It needs to compile again and keep recording the same outcomes, amounts and actors as before.

In MemoryLists, AnyProtectedProgramRunning checks for ignore entries of kind IgnoreKind.MemoryCompare. The optimize path audits failures with AuditOutcome.Failed and passes the freed amount as bytesChanged. The shared types now use IgnoreKind.Program, AuditOutcome.Failure and Success, and a parameter named bytes, so these call sites are probably compile errors. The cause is drift between this module and the shared services. I don't want to add aliases back into the enums or overloads on Append. One consistent vocabulary (Success/Failure, User/Service, detail, bytes) is simpler than keeping old names alive. So I update the call sites, and I fix the summary comment so it says "program ignore entry".

The same rename reaches other memory files. StandbyGuard, MemoryAgent, MemoryUndo, PageFileEngine and MemoryModule need the new outcome and actor names, plus detail, ct, RebootRequired and UndoKind.Memory. PageFileEngine's undo ids become nullable. Behaviour must not change. The early return when there are no program entries stays, and bytes is still null when nothing is freed. A test should check both: no process scan without program entries, and a freed amount of zero audited with null bytes and a Success outcome.